The difficulty selection in the section loader carries redundant float casts, a single-use temporary, and bare numbers 3 and 4 as difficulty caps. It should read clearly, with caps named by difficulty level, while section selection and difficulty progression behave exactly as they do today.

When picking a section, the code scales a curve sample by `value`, casting `value` to float in both branches. The result is assigned back to `value` and later rounded, so `value` is probably already a float, and the curve sample is a float anyway. The casts add noise without changing the arithmetic, so I drop them. In `OnDifficultyChange`, `res` holds `Stages.CurrentIndex()` only to choose between caps of 3 and 4. I inline the call and write the caps as `(int)Difficulty.HARD` and `(int)Difficulty.VERY_HARD`, so the rule "stage 0 tops out at HARD" is visible.

The risk is the enum values. I must confirm that HARD is 3 and VERY_HARD is 4, or the caps silently shift. The comment says VERY_EASY is 0, which fits. The same pass tidies related spots elsewhere: an unused angle in the launch input, a temporary vector in the score list, and a temporary array in stage loading. A test should pin that repeated difficulty changes saturate at HARD on stage 0 and at VERY_HARD on later stages.